In the 1-minute RSAM reload code, the local variables that mark the plot window's edges are called `sof` and `eof`. These names are cryptic and easy to misread as "end of file", even though this method does read files. Please rename them so they clearly say they are the start and end of the plot window. Behaviour must not change.

This method sets `eof` to `now` and `sof` to `eof` minus `windowMins - 1` minutes, where `windowMins` is the buffer's `PlotWindowSizeInMinute`. It then uses them in two places. First, it filters the records parsed from the `*RSAM1Min.DAT` files, keeping one extra minute on each side of the window. Second, it assigns the buffer's `PlotStartTime`, `PlotEndTime`, `StartDateTimeOA` and `EndDateTimeOA`. Because the loop around them is iterating over .DAT files, `eof` reads naturally as "end of file", and that invites a wrong reading of the timestamp filter. I'm renaming them to `windowStart` and `windowEnd`. That matches the existing comments, which already talk about "the window" and "the window end", and it also pairs well with `windowMins`. I'm keeping them as locals rather than reading the buffer's `PlotStartTime`/`PlotEndTime` back. The buffer is only updated after the records are read, so reading it earlier would return the previous reload's window.

The rename only touches uses inside this method: the two assignments, the filter condition, and the four buffer assignments. The arithmetic, the inclusive `>=`/`<=` bounds and the ±1 minute margin all stay exactly as they are. No test should need to change. A check that the filtered record range and the buffer's start/end times still come out the same for a fixed `now` would confirm that nothing moved.